Saving or opening files through the file-operations wrapper does not behave as intended. When saving a report or ufn file fails with a user error, the user should see a detailed error dialog and the save should report failure instead of the error escaping. Opening a data report should update the status line, and a read error there should give an empty result. The wrapper is also defined twice, so the operations layer needs a single definition before it can be built and work. This matters because save failures are currently unclear to users.

Right now this part of FileOpHandlerWrapper, the nested class in FileOperations, holds the owner and handler fields, a constructor, and a one-line virtual pass-through for each FileOperationsHandler member: tryReadGrs, saveGrs, tryReadUfn, saveUfn, tryReadDataReport, the repository and config reads and saves, the HTML and RTF parsers, and the small path and file checks. None of these adds any behaviour. A save that throws UserError goes straight up to the caller.

The other partial part of the wrapper, which was named ccy and called gcm and gcl, is being renamed to FileOpHandlerWrapper and made to call handler and owner. It has its own tryReadGrs, saveGrs, tryReadUfn, saveUfn, tryReadDataReport, tryParseHTML and tryParseRTF. Its saveGrs and saveUfn catch UserError, call owner.showDetailedUserError and return false. Its tryReadDataReport sets the opening-report text on owner.statOps and turns a UserError into a null result. If both parts exist, the class has these members twice and will not compile. Those versions also hold the behaviour I want, so I am removing the plain pass-throughs and keeping the real implementations. I am not trimming the other part back to pass-throughs, because that would throw away the error dialog and the status update.

I am removing the whole block, including the constructor and the members with no counterpart in the visible hunks: getFileSeparator, canWrite, canRead, fileExists, setErrorFunc, createNewFile, tryGetCanonicalPath, tryReadConfig, saveConfig, tryReadRepository and saveRepository. I still need to check that the other part provides all of these and a constructor taking the owner and the handler. If it does not, the interface is left unimplemented and the code that creates the wrapper breaks. The owner and handler fields stay here, and the other part relies on them. It calls owner.showDetailedUserError, which the new FileOperations code declares private. That should be reachable from a nested class, but I will confirm the UserError overload is the one chosen. The FSPath aliases are moving to genrap.ui.compLib.types, so the wrapper's signatures have to match the interface's FSPath.

A test should pin down four things. First, saveGrs and saveUfn return false and show the detailed error when the handler throws UserError, and return the handler's result otherwise. Second, tryReadGrs lets a handler exception through unchanged. Third, tryReadDataReport sets the operation info and returns null on a UserError. Fourth, the simple checks such as fileExists still forward to the handler.